Resumes that go out by email show a candidate's home place and work place the wrong way round. Wherever the template reads "home place" the recipient sees where the person wants to work, and the reverse. This happens in both the Chinese and the English email versions. The on-site resume rendering elsewhere has the same swap. Employers reading these emails get misleading location information about candidates, which matters for hiring decisions. Each location should appear under its own label in every version of the resume the system produces.

When this code builds the email body, it fills placeholders in vEmailTemplete one by one with Replace. For the location fields, it puts vWorkPlace into {html_HomePlace} and vHomePlace into {html_WorkPlace}. The English block does the same thing with {html_EnHomePlace} and {html_EnWorkPlace}. The variables themselves are probably correct. The fault is only in how they are paired with the placeholders. Every other field around them, such as degree, graduate, photo and current trade, maps straight across.

The fix is to pair each placeholder with the variable of the same name, in both the Chinese and the English sections. I could instead swap the values where vHomePlace and vWorkPlace are assigned, or rename the placeholders in the templates. Either of those would hide the mistake and make the code harder to read. The templates may also be shared data that other code depends on. Fixing the pairing keeps the name-to-name rule that the rest of the block follows. The resume page rendering in DranoVio.Resume has the same swapped pairing for html_HomePlace and html_WorkPlace in both languages, so I fix it the same way at the same time. Otherwise the web view and the email would still disagree.

Empty values need a check. If only one of the two locations is filled in, the blank now shows under the correct label, not the other one. A test should render both the Chinese and the English templates for a resume with clearly different home and work places. It should assert that each value sits next to its own label, in the email output and in the page output. It should also check that no placeholder text is left unreplaced.